The partner browser still selects and shows the Address and TaxNumber columns of dbo.Partner, while the partner dialog no longer reads or writes them. Those two fields have been dropped from the partner record, so the list should show only the name and category. It needs to stay consistent with the dialog and stop depending on fields that are being retired.

Today the browser fills its Partner DataTable through a SqlTableAdapter whose SELECT reads p.[Id], p.[Name], p.[Address], p.[TaxNumber] and the category name via a LEFT OUTER JOIN on dbo.Category. The grid then adds columns for Name ("Név", 220), CategoryName ("Kategória", 120), Address ("Cím", 220) and TaxNumber ("Adószám", 100). The partner dialog is losing its address and tax number editors, and its insert, update and select statements no longer touch those columns. So the browser would be the last place still reading them. If the columns are eventually dropped from dbo.Partner, the browser's SELECT would fail outright.

The fix is to take Address and TaxNumber out of both the SELECT and the grid column definitions together. A grid column bound to a missing DataTable column would probably show empty or complain. The join, the ORDER BY p.[Name] and the delete statement for Contact, PartnerChannel and Partner stay as they are. Address-like data now lives on the contact channels, so nothing replaces these columns here. I should search the rest of the project for other readers of Partner.Address or TaxNumber, such as reports or other screens. A test should check that the browser loads with only the Id, Name and CategoryName columns, and that deleting a partner still works.